The gamepad backends no longer agree on what the buttons are called. The Linux evdev source still uses Nintendo-style names (A/B/X/Y, L/R, ZL/ZR, Minus/Plus, plain Up/Down/Left/Right). The XInput, DirectInput and macOS HID sources each use their own spellings, such as LB/RB, LT/RT, LS/RS, Back and LeftBumper. Because of this, the shared button set cannot settle on one vocabulary, and the platform input layer probably does not build.

All backends should report buttons using one layout-neutral naming, based on position on the pad. A given physical button should then mean the same thing whatever the OS or controller brand.

In the evdev source, key events go through a switch on the event code. 0x130 or 0x120 gives A, 0x131 or 0x121 gives B, 0x132 or 0x133 gives X, and 0x134 or 0x122 gives Y. The codes 0x136 through 0x13B become L, R, ZL, ZR, Minus and Plus, and the stick clicks are LeftStick and RightStick. When the state is built, the hat axes 0x10 and 0x11 set Left/Right and Up/Down from their sign. The analog triggers on axes 0x02 and 0x05 also set ZL or ZR once they reach 0.5 or more. A GamepadState is then constructed with lowercase named arguments such as leftStickX and rightTrigger. The other backends now speak in positional terms: South/East/West/North, LeftShoulder/RightShoulder, LeftTrigger/RightTrigger, Select/Start and DpadUp and the other directions. The state type also appears to take PascalCase parameter names now. So this file is the one still out of step.

I am keeping the mapping by physical position, not by printed letter. That is the whole point of the neutral names. On Nintendo-lettered pads, X sits on top and Y on the left, which is why 0x132/0x133 becomes North and 0x134 becomes West. XInput is different: it maps its X bit to West and its Y bit to North. Those outcomes only agree because I translate each backend by position. A blind one-to-one rename of letters would swap face buttons between platforms. Minus and Plus become Select and Start, L/R become the shoulders, and ZL/ZR become the triggers. The analog path ORs into the same trigger bits as the digital keys, so a pad that reports both still ends up with a single flag.

The named arguments to GamepadState have to follow the parameter names, so they become LeftStickX, LeftStickY, RightStickX, RightStickY, LeftTrigger and RightTrigger. The values stay the same: Normalize of axes 0x00, 0x01, 0x03 and 0x04, plus the two trigger floats. The hat logic keeps its exclusive else-if on each axis, so one axis cannot report both of its directions. Diagonals still come through as two bits. Any remaining user of the old enum names elsewhere still needs a look, for example input bindings, UI labels and tests.

A test should pin the positional mapping for each listed evdev code, especially 0x132/0x133 to North and 0x134 to West. It should check that negative and positive hat values set the matching Dpad bits and that a diagonal sets both. It should check that a trigger at exactly 0.5 sets LeftTrigger or RightTrigger, and that a value just below 0.5 does not. It should also confirm that each stick axis ends up in the right GamepadState field.